When loading a view configuration fails, for example because the chosen .dmcfg file is not a valid view, the load-view command keeps that file. The next activation then retries the same bad file without prompting. A failed load should leave the command ready to ask for a file again.

In CommandLoadViewConfig the command prompts for a file only when ConfigFile is empty. It then calls Load(ConfigFile) on the selected visualization, which is reused only if it is empty; otherwise a new one is created. ConfigFile is cleared to null only after Load returns. If Load throws, the clear is skipped, so the property still holds the bad path and the next run loads it again without asking. I could wrap the load in try/finally. It is simpler to copy ConfigFile into a local, clear the property at once, and then use the local for the empty check and the Load call. That way every path, including the early return and a throw, leaves the property cleared.

The test in the command tests writes a temp file containing "not a view". It sets it as ConfigFile on the command and asserts that running it throws. It then asserts that ConfigFile is empty afterwards, and deletes the temp file in a finally block.